The device data snapshot in Torrozo.Core.Common.DeviceData does not carry the four safety interlock inputs (front, left, behind, right). It also lacks the analog setup values for the station axes S0 to S4 (CW and CCW limit positions, no-interference positions, positions at M0, M1 and R1 to R4, and start and end positions), or the box width and the depth of the concave box bottom. Clients therefore cannot show or use these values. The snapshot should carry all of them, serialize them like its other members, and include them when every member is announced after a batch write.

The class is a data-contract snapshot made of public auto-properties, each marked DataMember. Its documented announce-all method raises one notification per public property, in whatever order reflection returns them, after a whole batch of values has been written. The doc comment puts that count at 103 today. The setters themselves raise nothing. That matches the base snapshot type AITDeviceData in the same namespace, where callers announce changes by name. The interlock inputs and the S0 to S4 axis setup values have no members here at all, so nothing downstream can read them from this object.

The fix is to add the missing values as members of the same kind as the existing ones. I add four bool interlock flags, one each for front, left, behind and right. I add 46 float analog values. Two are box geometry: the width and the concave bottom depth. S0 and S3 each get nine: CCW and CW limits, a no-interference position, M0, M1, and R1 to R4. S1 and S4 each get twelve: the two limits, start and end positions for M0 and M1, then M0, M1, and R1 to R4. S2 gets only its two limits. That makes 50 new members. I keep the DI_ and AO_ prefixes and the spelling of each point, mixed casing included. Whatever maps IO points onto these members probably matches by name, so I would rather not tidy the names. I append them at the end of the class, after the last region.

I considered giving each member a backing field and raising a notification from its setter. I am not doing that. The class is built around writing a batch and then announcing everything in one pass. Per-setter notification would make these 50 members behave differently from the other 103 and raise duplicate events during a batch write. Since the announce-all method finds members by reflecting over public properties, plain auto-properties are included with no further work. The only text that has to change with them is the count in its doc comment, which goes from 103 to 153.

Because the members are DataMember and not marked required, an older peer that sends a snapshot without them should probably still deserialize. The new values would simply be false or 0 on the receiving side. Clients then cannot tell a real zero position from a missing one, and that is worth keeping in mind for the positions. I should also confirm the class itself is marked DataContract, as its sibling snapshot types are; otherwise the DataMember attributes have no effect. Reflection order stays unguaranteed, and the existing comment already warns listeners not to rely on it. That holds just as much for the new names.

Other code still needs a look. That includes whatever fills this snapshot from the IO layer, which has to read the four interlock inputs and the 46 analog points, and any UI bindings or configuration that should display them. Those probably live in other files. Adding the members alone does not populate them.

A test should pin down four things. First, the class exposes exactly 153 public properties. Second, the announce-all method raises 153 notifications, with each property name appearing exactly once, including all 50 new ones. Third, a data-contract round trip keeps non-default values of a sample of the new bools and floats. Fourth, deserializing a payload that lacks the new members leaves them at false and 0 and does not fail.